Clean up the toast positioning in the favorite edit screen. When a favorite is deleted or saved, the toast is placed below the toolbar, but the code casts `_toolBar.Height` to int, which is redundant noise. The call sites should read cleanly and keep placing the toast exactly where it is today.

After deleting a favorite, or before saving one, this activity shows a short toast and positions it at the top right with `SetGravity(GravityFlags.Top | GravityFlags.Right, 0, (int)_toolBar.Height)`, so the toast sits just under the toolbar. The `(int)` cast suggests `Height` was once a non-int type, or that someone was being cautious. The view height on Android is probably already an int, which would make the cast redundant. I'll confirm the type before dropping the cast. If it is an int, the offset value and the toast position stay the same.

The same expression appears in both the delete branch and the save branch, so I'll change both to pass `_toolBar.Height` directly. I'm not pulling out a helper for toast positioning yet, because that would be a separate refactor. Other files in this cleanup probably use the same cast pattern and need the same look. There is nothing behavioral to test. A build that compiles cleanly, plus a quick manual check that the toast still appears below the toolbar, is enough.